Right-clicking on the design canvas should act on whatever lies under the point where the button was pressed. The context-menu dispatch should hit-test at that press position, the same position that selection, paste-base and menu-placement logic use, so that all of them agree.

Right now ContextMenuDispatchEvent clears the active ports and the selecting area. It then takes x and y from parentState.MouseLocation and runs FindTopComponent, FindTopDataConnection and FindTopSeqConnection at that point. The helpers that act on the result read parentState.Position instead. CreateComponentSelectedState sets ComponentPaste.BasePosition from it, and the data and sequence connection helpers pass it to ShowDataConnectionMenu and ShowSeqConnectionMenu. If the hit test and its consumers read different sources, the object found and the point used to act on it can disagree. So I read Position in the dispatch too.

I could keep MouseLocation here and change only the helpers, but then one press would still be described by two sources. ClickDispatchEvent and ConnectPortFlowEvent get the same switch to Position for the same reason. The file also needs a using for ___codefort, which the sibling files add. What that namespace provides is unclear, so I still need to check that it resolves. A test should right-click over a component and check that the component is selected and ComponentPaste.BasePosition equals the press point. It should also right-click over a data connection and over a sequence connection and check that each ends up selected alone with its menu opened at that point.